Tapping "Очистить" and confirming with "Да" empties the cache, but the stored login record keeps its photo and sync date. Clearing should also reset both in storage, so a cleared user really starts fresh instead of keeping stale data.

The update path merges the incoming record into the existing row. It always copies WorkerRcd. It copies DateSync only when the new value is not DateTime.MinValue, and Photo only when the new photo is non-null and non-empty. That merge is meant to stop a partial record from wiping good data. It also stops a deliberate reset: if the clear flow reads the row, sets Photo to null and DateSync to MinValue, and writes it back, both fields are silently kept. I don't want to drop the guards, because callers that build partial records probably rely on them. So I treat a record carrying the row's own AutorizeId as authoritative and write its DateSync and Photo as they are. Records keyed differently keep the old merge behaviour.

I still need to check that the clear action actually writes the reset values through this update path. A test should wait until the stored record for CurentUser.KpuRcd has a photo and a DateSync after MinValue. After clearing, it should assert that Photo is null and DateSync is MinValue.